When a same-layer edge that was split around a proxy node is restored in the hierarchic item factory, the method returns one of the proxy's edges, which is deleted along with the proxy node. Callers should get back the restored original edge.

This method reinserts originalSameLayerEdge, rebuilds its route from the upper bends, the proxy center and the lower bends, and copies the target port from the lower piece. It then calls RemoveNode on the proxy node, which probably takes its in and out edges with it, and returns lower. So the caller gets an edge that is no longer part of the graph, while the edge that now carries the route and the ports is left unreturned. The comment states this on purpose ("returned before the proxy is removed"), but the edge handed back is gone by the time the caller uses it.

The fix is to return originalSameLayerEdge and to reword the comment to match. I leave the route rebuild and the port copy as they are. Callers that expected the lower piece still need a look, though they probably want the live edge. A test should check that the returned edge is still in the graph after the call, that it is the reinserted original, and that its route and target port match the pieces it replaced.